The farm tests set up too much of the scene themselves. Each one adds its own cursor manager and scene settings, with house-interior build indices that are only bare numbers (3 and 4). The house-upgrade test also uses those numbers directly. The item-collection helper contains its own copy of the walk-toward-a-point loop. I want the tests to rely on the shared farm scene for the cursor and the scene settings. The house-upgrade test should refer to the named interior indices, and collecting dropped items should reuse the common walking helper. That way the tests stay short and keep up with the scene when it changes.

Right now `StartFarm` builds a DayCycle, a `MouseVisualManager` with a cursor image, and a `SceneSettingsManager` inside `Engine.Build()`. The scene settings manager maps "Tier1House0" to 3, "Tier2House0" to 4, and the farm's build index to a `SceneSettings` whose map type is Farm. The doc comment explains why: the Player scene does not yet contain these objects. `FarmScene.Build` now creates the scene settings manager and the cursor itself, and it exposes `Tier1HouseIndex` and `Tier2HouseIndex`. If the test also created them, there would be two managers, and the test's dictionary entries would disagree with the scene's. So only the DayCycle stays here, and I am narrowing the comment so it names only the DayCycle.

The house-upgrade test places a decoration with the literal 3 and reads back `decorations[4]`. Those numbers only held because the test's own setup mapped the house names to them. With the scene's values in charge, I'll use `FarmScene.Tier1HouseIndex` and `FarmScene.Tier2HouseIndex` instead. The test then follows the scene's mapping and doesn't depend on any particular value.

`Collect` currently has its own loop. For up to 1200 frames it finds the first active `Pickup`, steers W/A/S/D toward it, and at the end releases the keys. `Approach` does the same steering, but toward a fixed `Vector3`, with a 300-frame cap and a stop condition. The only differences are that the target moves and the cap is larger. I'll change `Approach` to take a `Func<Vector3>` for the point and an optional frame limit that defaults to 300. Then `Collect` becomes a single call: the target is the current lying pickup's position, the stop condition is that no pickup is left, and the cap is 1200. I'll factor the pickup lookup into a `LyingPickup` property so the target and the condition use the same query. `PutInto` keeps its behaviour by passing a lambda that returns the chest offset.

One ordering detail matters. `Approach` checks `arrived()` before it evaluates `point()`. When no pickup is left, the loop stops before it would dereference a null `LyingPickup`. When a pickup is collected partway through, the next iteration checks the condition again first. If the cap runs out, the loop stops just as before. I expect `Approach` to release the keys after the loop, as `Collect` did itself, and then step once, but I still need to confirm that. Because `LyingPickup` runs the object query on every call, a frame now does two lookups. For a test, that cost doesn't matter.

The other change to the farm helpers adds drag to the pickup prefab's rigidbody, so dropped items settle near where they fell. That suits a chase that re-aims every frame, since a target that keeps drifting could outrun the frame cap. I don't need to change anything else for this. The house-upgrade test already checks a lot, so I'll leave its assertions alone.

To confirm the change, I'll check that the tests that call `Collect` still end with no active pickups and the expected inventory. `PutInto` should still reach the chest's interaction range and open its UI. The house-upgrade test should find the copied decoration under `Tier2HouseIndex`, read as tier 2. I also need to check that nothing else in the tests assumed indices 3 and 4, and that no test creates a second `SceneSettingsManager` or `MouseVisualManager`.